The deserializers for PBErrorSessionInvalid use meaningless local names such as i, num1, num2 and num3 for the key byte, the declared length and the end offset. The same logic also reuses a name for different roles from one method to the next. This makes the three methods hard to read and hard to compare with sibling message classes that are being cleaned up the same way. Locals should be named for what they hold, consistently across Deserialize, DeserializeLengthDelimited and DeserializeLength. Behaviour must not change: same reads, same bounds checks, same exceptions and messages.

Each of the three deserializers reads one byte at a time with stream.ReadByte, stops on -1, and passes that byte to ProtocolParser.ReadKey. If the field number is 0 it throws "Invalid field id: 0". The length-bounded variants compute an end offset as stream.Position plus a length. DeserializeLengthDelimited reads that length with ProtocolParser.ReadUInt32, and DeserializeLength takes it as a parameter. Both loop while Position is below the end offset and throw "Read past max limit" if Position does not equal it afterwards. The trouble is naming. In DeserializeLengthDelimited, num2 is the end offset. In DeserializeLength, num2 is the key byte and num1 is the end offset. Anyone comparing the methods has to keep remapping which number means what.

I will rename the locals by role: keyByte for the byte handed to ReadKey, length for the prefix read from the stream, and limit for the end offset. These are the names the sibling classes PBGachaLottery and PBErrorOnServer are getting, so all the deserializers will read alike. I considered a wider refactor, such as folding the three loops into a shared helper, since they are nearly identical. I am leaving that alone because this should be a pure rename that carries no behavioural risk.

The edge cases stay exactly as they are. The length stays a long computed from the unsigned 32-bit read. The -1 end-of-stream checks, the strict < bound, the != post-check and both exception messages are untouched. Nothing outside these method bodies references the locals, so no callers change. A test should pin behaviour rather than names. It should check that a length-delimited message whose fields fit exactly returns normally. It should check that an unknown field crossing the declared limit throws "Read past max limit". It should also check that a zero field number throws.